The test suites for input, obstacles, spells and tutorials each copy the same routine to start a level over a freshly prepared saved profile. They also repeat helpers for spawning aliens and converting world points to screen pixels. The copies should be folded into one shared place so fixes and changes are made once.

Right now InputTests.StartLevel does the whole sequence itself. It starts the Comic scene through TestGame.Start, builds a Profile(0), sets LevelUnlocked to 1, sets TutRunOutOfSpells and unlocks every spell, then saves. After that it sets GameplaySceneArgs.Create().Level to 0, loads the Gameplay scene through SceneManager and runs two Engine.Frame calls. ObstacleTests, SpellTests and TutorialTests repeat the same skeleton. Only the profile fields, the level index and the frame stepping after the load differ. Some of them also carry their own Alien, Px and Active helpers. I am moving the fixed part into TestGame.StartLevel, which takes a level index and an Action<Profile> callback for the per-suite settings. Spawn, Px and Active move into TestGame as well.

A callback fits better than a long parameter list. The suites set quite different fields: gold, charges, partial spell unlocks. The helper still saves the profile after setup, and the scene load still completes on the caller's next frame. So each suite keeps its own frame stepping, and InputTests keeps its two Engine.Frame calls. Once SceneManager is called from the helper, this file no longer needs its UnityEngine.SceneManagement using. The existing input tests should pass unchanged; that confirms the level still starts at index 0 with no tutorial interrupting.